The test that checks a pinned animation tag plays in its direction (forward, reverse, ping-pong) and honours its repeat count depends on wall-clock time. It runs the real playback timer with 40 ms frames, watches the frame strip's border highlights, and polls for up to ten seconds. It is slow and can fail on a busy machine. I want the same frame orders checked deterministically, with no sleeping. Pressing "next" during playback should also step exactly as the playback itself would, following the tag's direction and repeat count, rather than doing a plain frame step.

Right now the test sets every frame's DurationMs to 40, pins the tag, and presses play. It then hooks PropertyChanged on each FrameStrip cell and records a frame whenever that cell's BorderThickness becomes 2. After enough frames it posts a pause. Meanwhile an async loop does Task.Delay(10) for up to ten seconds until the play button's tooltip goes back to EdFramePlayTip. Every step of that depends on the dispatcher timer firing at the right moments. Reading frame order from highlight side effects is indirect, and a missed or doubled highlight gives the wrong sequence.

The behaviour under test is the ordering logic, not the timer. So I want to drive the same step the timer uses. While playing, "next" (playback.Children[2]) should take the playback's own Advance(1) step, so direction, ping-pong bounce and repeat counting all apply. That change in the editor still needs checking or making in the code behind the playback panel. Once it is in place, the test can be a plain synchronous void method. It presses play, then presses next in a loop, and records doc.ActiveFrameIndex after each press. Because no dispatcher run happens between presses, the timer never ticks and the sequence is exact. The per-frame DurationMs setup and the strip hooks are no longer needed.

Stopping needs care. I detect playing by the play button's tooltip equalling EdFramePauseTip. For a repeat count, the final step ends playback, and that step must not add a frame. So I only record when Playing() is still true after the press. For Forward with repeat 1 that gives 0, 1, 2, and the loop ends on its own. For looping tags, such as PingPong and Reverse with repeat 0, I cap the loop at 8 presses and compare only the first expected.Length entries, as the existing assertion already does.

The test should pin down the exact index sequence for each direction. It should also pin down that a tag with a repeat count stops playback by itself, since the full seen list must equal the expected list with nothing extra.